The property setters for child EditableDoubleViewModel values, such as Width and Height, are hard to read. They use opaque local names like s, w, disposable and nix, and they copy the old value into one local and then another, which hides a simple idea. The setters should be rewritten to read clearly, with exactly the same behaviour: same notification order, same disposal, same destroyer registration. The same cleanup should apply to the matching setters elsewhere.

Right now each setter registers a property destroyer whenever the value is not null, through a lambda whose parameter is called nix. It then copies m_Width into s and the incoming value into w. If they differ by reference, it copies s again into disposable, stores the new value, raises PropertyChanged, and disposes the old value if there was one. The Height setter does the same. The w and disposable copies add nothing, because value is already in hand and s never changes. I'll keep a single local called previous, compare it directly against value, and dispose previous afterwards. I'll rename the lambda parameter to viewModel.

The behaviour has to stay exactly as it is. The comparison is still a reference comparison. The event is still raised before the old value is disposed. A null previous value is still skipped. Assigning the same instance again still neither notifies nor disposes it. Registration still happens on every non-null assignment. The same mechanical edit goes into the sibling view models that share this setter pattern. A test should confirm four things: replacing a value raises the change and then disposes the old value, reassigning the same instance does nothing, setting the property to null disposes the current value, and disposing the owner clears each property.